The tools assembly no longer builds against the current Oracle.Management.Omo library. In the first DDEX provider, the code that wraps an open connection for OMO, checks whether the user connected with an administrative role, and decides when to refresh explorer data after saved connection settings change all use older OMO types. The provider should build again and keep working as before: privileged users still see every schema, and explorer info is still invalidated when the schema list or visible collections change.

Right now this file passes a plain DbConnection (netConnection, vDbConnection) to the Omo.Connection constructor. It sets vSystemSchemaConnection by comparing omoConnection.Role to OraRole.rNoRole. After a settings change, it tests vDifferencesMask against two OraclePersistentDataDifference members. OMO now wants the unmanaged Oracle.DataAccess.Client.OracleConnection. Its Role is a DBAPrivilegeType, where Default means no administrative privilege. The difference bits come from the DataToCompare flags on OracleConnectionPersistentDataComparer, so the mask test has to use Schemas and VisibleCollections. VisibleCollections probably does not convert to uint as a constant, so that conversion needs unchecked.

I'll use a direct cast at each constructor call rather than `as`. OMO connects through the unmanaged driver only, so a connection of any other type should fail right at the cast, not pass a null inward. Whether a managed-provider connection can ever reach these two paths still needs a look. The same constructor, Role and enum updates are needed in the DDEX2 provider, the MELTALIN provider factory and the OMO connection wrapper class. That wrapper also needs out parameters for GetConnectionInfoFromConnectionString and the parameterless Connection constructor. A test should check two things. First, connection properties round-trip with the password kept out of the display string. Second, the comparer raises the Schemas bit when schemas are added or removed, which is the bit that triggers InvalidateConnectionInfo here.